The analyzer opens registry keys while listing installed setups and looking for setup logs, and never releases them. The list of unsupported versions also breaks when a SetupFilePath value is empty or has no extension. Separately, the support-mail dialog can start its thread before the app marks itself as busy in the background, so a quickly finishing thread may leave that state wrong. All keys should be released after reading, names without an extension should be handled, and the busy state should be correct.

In the loop that collects unsupported versions, each subkey comes from OpenSubKey and is read for SetupFilePath. Neither the subkey nor the parent registryKey is ever closed. The same happens in the loop that builds paths from SetupFilePath: subkey_path and registryKey stay open. I close each subkey right after its value is read, and in the second loop before the `continue` on an empty value. The parent key is closed after its loop ends. The key read for the install path elsewhere gets the same treatment in a finally block.

The display name is built with fileName.Remove(fileName.LastIndexOf(".")). When there is no dot, for example because SetupFilePath is missing and defaults to an empty string, LastIndexOf returns -1 and Remove throws. Path.GetFileNameWithoutExtension keeps the documented behaviour, so "Setup-16.1.4.exe" still becomes "Setup-16.1.4". It also returns the name unchanged when there is no extension and an empty string for empty input. It is the obvious framework call, so I use it rather than guarding the index by hand.

In the mail code, mailThread.Start(files) runs before BeginBackgroundExecution(). The comment says the flag stays true until the thread ends, so the thread probably clears it when it finishes. If the dialog thread ends before the flag is set, the set can come last and leave the app marked busy. I call BeginBackgroundExecution first, then start the thread, and reword the comment to match.

Tests should pin down a SetupFilePath with no extension or an empty one, and that a name like "Setup-16.1.4.exe" comes out as "Setup-16.1.4". Handle release is hard to assert directly.